The options popup for a measure or generation (averaging filter, trigger level, pulse divisor, cold junction, load-cell parameters, generation levels) cannot be opened. It has no way to be built from the calibration item and the calling page's current values. The pages that open it therefore don't compile. The popup should show only the settings that apply to the selected item, and it should start from the values already in use: the caller's filter, trigger level, pulse divisor and cold-junction mode, plus the stored load-cell sensitivity and end scale. Confirming it unchanged should then alter nothing.

The popup class has the fields it needs, such as Item, IsLoadCell, IsFreq, um and the load-cell m, q and es, and it has helpers like InitBtLevel. Nothing builds it from a CalibrateModel and the caller's SetFilter_Callback, so no page can construct it. The file also imports Models.Calibrations as a namespace. The item IDs it has to compare against (PULSE_TRAIN_POS, PULSE_TRAIN_NEG, LOAD_CELL, FREQUENCY) look like constants on a Calibrations type, so that import has to become a static using. The other popups and pages referring to those IDs need the same switch.

I'll add a constructor taking the callback and the item. It calls InitializeComponent, derives IsPulse, IsLoadCell and IsFreq from item.ID, and reads the load-cell values from Settings keyed by the item ID. It localises the title labels and buttons through I18n. I could have had the caller push values in after construction, but the callback already carries AvgFilterValue, TriggerLevelValue, PulseDivisorValue, Must_Read_CJ and LastRead_Celsius_CJ. Reading them in one place keeps the visibility rules and the initial values together.

Visibility follows what each item actually measures. The averaging-filter picker shows for measures that aren't pulse trains. The trigger level shows for measured pulse trains and frequency, and the pulse divisor only for measured pulse trains. The picker's index is the stored filter value minus one, defaulting to 0 when the caller has none.

For hidden rows, and for values the caller doesn't have, I leave the entries empty rather than writing zeros. OK presumably sends only what was typed, so untouched fields must stay blank. Numbers are formatted with the invariant culture so a comma locale doesn't produce text the parser rejects.

For the cold junction, the switch is on when Must_Read_CJ is false, which means a value set by hand. The last reading becomes the entry's placeholder rather than its text, so OK can fall back to it without the user retyping it. The load-cell grid shows the current unit as a label and fills the sensitivity and end scale entries, while the custom-unit entry starts empty so the stored unit is kept. Generations call InitBtLevel.

One edge case worries me. The callback is null for generations, but the HasCJ branch dereferences it. That only holds if no generation item reports HasCJ, which I still need to check. A test should open the popup for a generate item with a null callback, for a pulse-train measure, for a frequency measure, for a load cell and for a thermocouple-like item with HasCJ. It should assert which sections are visible and what each entry, placeholder and picker index starts with. It should cover both a missing and a present AvgFilterValue. And confirming without edits should leave the filter, trigger and divisor fields empty where the caller had no value.